Each device type's parameter screen has its own copy of the "save parameters to file" and "read parameters from file" procedures. The copies differ only in the file filter, the default extension, which sections get written or read, and which groups a non-advanced user may load. Because the rest is duplicated, the header format, the version check and the success and failure messages can drift apart between devices, and every new device means pasting the whole routine again. Saving and loading should behave the same for every device, with each device describing only what is specific to it.

Today every device class overrides SaveParamsToFile and ReadParamsFromFile with nearly the same body. Saving opens a SaveFileDialog with a device-specific filter key and extension, deletes any existing file so no stale section survives, and writes FileVersion (invariant culture) and DevType into the HEADER section. It then chains the screens' SaveParamsToFile calls with &&, logs any exception, and shows SaveOK or SaveFail2. Reading opens an OpenFileDialog and runs Utilities.CheckVersion on the header, showing WrongFileVersion and stopping if the file is newer. It picks SavingParamGroups.ALL for ADVANCED or GOD and a device-specific narrower set otherwise, then calls each screen's read with the groups and the file version.

The only things that really vary are the filter key, the extension, the list of screens and the restricted group set. So I want two protected helpers on the base class. The save helper takes the filter key, the extension and a callback that writes the screens. The read helper takes the filter key, the group set for ordinary users and a callback that gets the file, the chosen groups and the version. The callbacks return bool, so each device keeps its own combination. Saves keep short-circuiting &&, and reads keep the non-short-circuiting & so every screen still gets its chance to load. A plain template method with abstract hooks would force every subclass to implement them, while callbacks leave the existing virtual overrides in place and only change their bodies. The success and failure messages go into one small private static reporter shared by both helpers.

Some edge cases need to stay as they are. Cancelling either dialog returns silently. File.Delete does nothing when the file doesn't exist, so a new file is fine. Exceptions during saving are still logged and turned into the failure message. Reading doesn't catch exceptions now, and I won't add that quietly. The read helper shows ReadOK or ReadFailed from whatever the callback returns, so each device's callback has to return its final result. That includes any extra work it does after the screen reads, such as the online check for unsaved or out-of-range parameters, which I still need to check per device when moving it into the lambda.

The base file needs the Forms namespace for MessBoxDlg. It probably doesn't import System.IO, so I'll qualify File.Delete fully rather than add a using that might clash with something. The three device classes that currently carry copies need their bodies replaced. Any other device with the same pattern is worth a look too.

A test should check several things. The header holds FileVersion and Device after a save. A callback returning false, or throwing, leads to SaveFail2. A newer file version is refused before any screen is read. A non-advanced user gets the device's restricted groups while ADVANCED and GOD get ALL. The callback's result decides between ReadOK and ReadFailed.